Searching for a walkable point around a centre ignores the radius the caller passes, so candidates sit at the length of the forward vector rather than at the requested distance. Also, nodes that become walkable again after dynamic blocking stay tracked as blocked. Both should behave correctly.

In the search around a centre, each candidate is the centre plus `fwd` rotated about the y axis. The `radius` argument is never applied, so every try lands at the length of `fwd` from the centre, which is probably unit length. I will scale the rotated vector by `radius`. That keeps the stepping through `stepAngle`, the walkability check, the ground snap and the fallback to `center` as they are. A test with centre (2.75, 0, 1.25), `fwd` pointing right and radius 0.5 should return x of 3.25, since that first try is walkable.

In the dynamic release path, when a node's `dynamicSetCount` drops to 0 the code sets `walkable` back to true. The node is still left in `dynamicNotWalkables`. Later code that walks that collection will probably see stale nodes, or the collection will just keep growing. I will remove the node from the collection at the moment it becomes walkable. Nodes that still have a nonzero count stay in it.